The main window can edit and save keypad layouts, but it has no way to send them to the keypad. Users need a Download button, in both languages, that builds the keypad's memory image from every layout and writes it to the device. If the keypad is not connected, the user should get a clear message in the current language. When a key name is too long for its LCD, the page error message is currently given in the wrong language. It should follow the language setting, and nothing should be written to the keypad in that case.

Today the window offers Save and the language switch. The storage protocol can already lay out every layout into five parts of addressed byte blocks, each a DataModel with an Address and byData. Nothing turns those parts into one image or sends that image anywhere. I'll add a public Download method on KeyLoad so tests can call it directly, and a button whose label is translated with T like the others. Download reads the grid back first so unsaved edits are included. It then runs InitialPart1 over RDingUSB.listSoft, concatenates part1 to part5, sizes a byte array to the highest Address plus byData.Count, and copies each block to its address. Writing goes through a separate routine that sends output reports.

The real USB PID and VID aren't known here, so I'll keep them as placeholder constants. To test without hardware, the write path honours an RDINGUSB_FLASH environment variable naming a file to stand in for the device. If that path can't be opened, for example because its folder is missing, the user gets "The keypad is not connected." or "键盘未连接。" depending on Settings.Default.Language.

The long-name error in the protocol has its condition inverted: it throws the Chinese text when Language is true. Negating the check fixes that.

Tests should cover three things. First, with two layouts the written file is exactly as long as the image, and every block sits at its address. Second, a missing flash folder raises the localized not-connected message. Third, a name that overflows its LCD, such as "SixteenCharsName", throws "This page-\"Pad\"…" in English and "这个页\"Pad\"…" in Chinese, and leaves no flash file behind. The image must be fully built before anything is written, because the protocol throws while the image is still being assembled.